When a text writer finishes, the onFinished callbacks cannot tell which writer fired them, because the static current reference is already cleared. Separately, text after a run of "！" or "？" marks does not type out correctly. Both should behave properly.

In the finish branch, reached when mCurrentOffset equals mFullText.Length, the code sets current to this and then immediately sets it back to null before running EventDelegate.Execute(this.onFinished). Any handler that reads current therefore sees null. The fix is to keep current pointing at this writer while the handlers run and clear it only afterwards. mActive and mFinish are still set before the handlers, so callbacks see a finished writer.

In the punctuation branch, when the character at offsetPrev + 2 is "！" or "？", the code adds 0.1f to delay and advances mCurrentOffset by 2. Otherwise it adds 0.1f and advances by 1. It also advances offsetPrev by the same amount. offsetPrev is meant to stay fixed as the reference point for this step, so moving it probably makes later reads in the same pass use the wrong characters. The skip should change only mCurrentOffset. A test should check that onFinished handlers see current as the finishing writer, and that text with "！！" or "？！" after a mark prints every character.